Assigning an array to a slice of itself gives wrong results. Any negative step reverses the whole array, whatever start and length are, and any non-negative step leaves the array unchanged. Self-assignment should write each item to its slice position, just as assigning from a different source does.

Right now, when `_this == src`, the set-items path never enters the normal slice loop. With `step < 0` it calls `Array.Reverse(_this)`, which ignores start and length. Otherwise it writes each element back to its own slot, which does nothing. The special case exists because enumerating the destination while writing into it would read values that are already overwritten. But it only gives the right answer when the slice covers the whole array, so a partial or strided self-slice is silently wrong.

My plan is to keep that guard but have it replace `src` with `_this.Clone()`. Then I drop the `else` so the existing path runs: the item-count check against length, then stepping writes from start. The source is then a snapshot, so reads are never corrupted. The same pattern repeats across the generated array wrappers, and each one needs this edit. In some of them I also have to remove an early `return 1`.

I'll check one naming case. In the wrappers that call the source `obj` or `srcObj`, I reassign that variable, since it is what gets cast to `IEnumerable`. Updating a different variable would leave the cast reading the original array.

Tests should cover `a[::-1] = a`, which must still give the reversed array, and a strided self-assignment with a count mismatch, which must return 0 like any other source. A slice that is a true subset also matters.